In the attribute style fields editor, the Delete button stays enabled, and deleting still works, even when the user isn't allowed to edit. Users without edit permission can remove fields they should only be able to view. Deleting should follow the same edit permission that already controls editing.

Right now buttonDelete.Enabled depends only on attributeStyleFieldsTreeList.Selection.Count being greater than zero. The click handler buttonDelete_Click guards on the same rule and returns only when nothing is selected. buttonEdit, by contrast, already requires AllowEdit. So a read-only view still lets someone select nodes and delete them. The comment in the handler explicitly ties the guard to the enabling rule, and I want to keep them in lockstep.

I'm adding AllowEdit to both places: to the enabled expression and to the early return in the click handler. The handler check matters because the click could probably be raised some other way than a visible enabled button, and the comment promises the same rule. I'm not using AllowNew, since deletion is a modification of existing items, not a creation. Tests should check that Delete is disabled when AllowEdit is false even with a selection, and that invoking the handler then does not ask for confirmation or delete anything.